The code that finds the visible page for auto-upload decides whether head counts are held back. It does type checks and casts in two steps through nullable locals that start as null, which is verbose and noisy. I want it written as a plain null-tolerant cast, with exactly the same behaviour, matching the cleanup going on elsewhere in the codebase.

Right now the upload routine sets navMain to null. It only assigns it when Application.Current.MainPage is a NavigationPage, and then it does an `as` cast. After that it does the same thing for autoUploadPage: a null check on navMain and an `is IAutoUploadable` test on CurrentPage, followed by another `as` cast. The `is` test is redundant in both cases, because `as` already gives null for a non-matching type. The null-conditional operator also covers the case where navMain is null.

So I'll collapse each into a single expression: a direct `as NavigationPage` cast, and `navMain?.CurrentPage as IAutoUploadable`. The edge cases still come out as null. That covers a main page that is not a NavigationPage, a null MainPage, a null CurrentPage, and a page that does not implement the interface. The head-count rule that follows is untouched. A test should show that head counts go out when the main page is not a navigation page, and when the current page is not IAutoUploadable. They should be held back only when an IAutoUploadable page disallows them.